When a delayed snip fires, the screen capture and the new snipping window are not reliably created on the main form's UI thread. Under Mono the await continuation can land on whichever thread first made a control, and tests have to pump messages to make a snip appear. Snips should always open on the form's own thread.

Right now TakeSnip awaits Task.Delay and then captures the screen and shows a new SnippingTool directly in the continuation. That code depends on the captured synchronization context to bring the continuation back to the form's thread. Under Mono the continuation goes to the thread that created the first control, and that may not be this form's thread. The tests work around this by calling Application.DoEvents in their polling loop. I would rather not rely on context capture at all. I'll use ConfigureAwait(false) on the delay and then BeginInvoke a MethodInvoker that does the capture and shows the window, so the work runs on the thread that owns this form. BeginInvoke is used here instead of Invoke because TakeSnip is async void and has nothing to wait for.

The capture itself stays the same: primary screen bounds, CopyFromScreen into a Bitmap, and a new SnippingTool taking the bitmap, license and selectAll. One edge case still needs a look: if the form's handle has been destroyed before the delay ends, BeginInvoke will probably throw. With this in place, the DoEvents pumping and its Mono comment in the test wait loop can go, leaving only Thread.Sleep polling. The test should check that a snip appears without the test thread pumping messages, even when another test class created controls first.